Calling Initialize a second time on the achievement display throws, because it adds the same achievements to the dictionary again. Reinitializing should rebuild the list cleanly: one entry per achievement, with no duplicates, and the display hidden afterwards. That makes it safe to refresh the achievements screen.

Today AchievementDisplayController.Initialize zeroes the content height and then adds one entry per database achievement to achievementDictionary. Its own doc comment admits that a second call adds the same keys again, which throws. The old entry GameObjects would also remain under the content transform. So the fix needs to undo both. Before rebuilding, I destroy every existing entry's gameObject and clear the dictionary. Then the loop runs as before and the method still ends hidden. I'm rebuilding rather than skipping already-present keys because the database or progress may have changed, and a rebuild keeps the order and height consistent. I also update the summary comment to match.

The test should pin down a few things. It boots, shows the achievements, calls Initialize again, and runs one frame so that Destroy takes effect. It then asserts that ContentTransform.childCount equals the database achievement count. It also asserts that the display's gameObject is inactive and that no faults were logged.